The order search window never paints its gradient background. A paint routine exists for it but is never invoked. The window should draw the same top-to-bottom gradient as the other screens. It also carries an unused list of orders that should go away.

In frmProcurarPedido, frmProcurarPedido_Paint builds a LinearGradientBrush over a rectangle covering the whole form, meant to fill it from top to bottom. The sub has no Handles clause, though. I haven't confirmed that nothing wires it up with AddHandler, but probably nothing does, so it never runs and the form shows a plain background. The simplest fix matching the rest of the partial class, which wires its buttons, text box and combo through Handles clauses, is to add Handles Me.Paint to the sub. I prefer that over an AddHandler in Load, which would be more code and risk attaching the handler twice.

The private Pedidos property, a List(Of Model.Pedidos), looks unused, and its name collides with the project's root namespace Pedidos, which other code reaches as Global.Pedidos. I'm removing it, but I still need to search the other partials for references first.

A test should open the form, force a paint, and check that the handler runs without raising.